On mobile, the account window that opens from the editor has no controls for buying extra tiles. Between its close button and the greyed-out shop state there is nothing to see. The only way to raise the limit on tiles a user may add is to call the purchase logic directly. Users need to do it from the window itself. They should see how many tiles they can still add, pick how many to buy with the price shown, enter an e-mail, and press a buy button. The window should warn them when the e-mail is missing.

Right now the mobile account window calls links.guiManager.DisableGUI with links.general.shopDisabled and a fade colour. It then calls EnableGUI straight away, so the disabled region is empty, and the only button drawn is the "Закрыть" one. The limit in links.general.additionTilesLimit_current can change only through code, which is why the catalogue test calls BuyAdditionTilesLimit directly. A real user has no path to a purchase.

I want the purchase controls inside that existing disable/enable pair. That way, when shopDisabled is set, they are greyed out along with the rest of the shop state and need no separate guard. The controls are:
- a label with the remaining limit;
- a "Купить" label with minus and plus buttons (guitextures.minusIcon and plusIcon) around the chosen count;
- a "плиток за N рублей" label driven by totalPrice;
- an e-mail prompt and a clickable field that opens the touch-screen keyboard, read back each frame through CheckTouchScreenKeyboard into mailToShop, with a dotted underline;
- a "Купить плитки" button on cancelButton_02_rect.

I am drawing through links.guiManagerGeneral's ShowLabel and ShowButton rather than raw GUI calls, so the style, colour and font size match the rest of the window. The button handlers (ShopWindow_TargetCountMinusButton_Click, ShopWindow_TargetCountPlusButton_Click, ShopWindow_BuyTilesButton_Click) keep the drawing code free of logic. The rect fields, countAdditionTilesLimitForBuy, totalPrice and mailToShop all have to exist and be laid out. I still need to check which of them are already declared and add the rest.

Edge cases live in the handlers. Pressing buy with no e-mail has to raise a warning whose text contains "Отсутствует e-mail", not attempt a purchase. An unpaid or unknown store result must leave the limit unchanged and set onShowShopStatusUnknownWarning. The plus button steps the count, and from the starting value of 1 one press should give 5. The minus button should not go below the starting value, and the price text must follow the count.

The test should drive all of this through the UI. It opens the editor and clicks "Pro-версия не активирована", presses "Купить плитки" with no e-mail and expects the warning, then closes the warning. Next it clicks to the right of the e-mail label and types an address. It clicks the plus button, located relative to the "Купить" label, and checks that "плиток за 140 рублей" appears. An unpaid purchase must leave the limit at 0, and a purchase the test has paid for must bring it to 5.